The device page and the chart page each need the same small text helpers, and there is no shared place for them today. They need to convert Celsius to Fahrenheit, show a reading with one decimal, write a duration in seconds in each page's own style, tell whether text contains Chinese characters, and get the number at the end of a message key such as "msg12". The string helper should become a shared utility outside the demo namespace that every page can use, so both pages show values and durations the same way in both languages.

The string helper is currently a plain, non-static class in Sunny.UI.Demo that holds hex and byte conversions. It has nothing for temperatures, display formatting or durations. I want temperature and reading formatting to read naturally at call sites, as in value.C2F().GetStrValue(). That needs extension methods on float, and C# only allows those in a static class. So the class becomes static and moves to a Common namespace that any page can import. Every existing caller then needs a using for Common, and any code that instantiates the class will no longer compile. I still need to check every call site for both cases.

GetString4Second takes a type argument so one routine can produce both page styles: "1D 2H 3M 4S" and "1day 2hour 3min 4sec". In both, the days part is dropped when it is zero. Hours come from TimeSpan.Hours, so they wrap at 24 and the days part carries the rest. Negative seconds would give negative parts, which I leave alone. subMsgString walks back over trailing digits. A key with no trailing digits gives an empty string, and a key made only of digits comes back whole. HasChinese passes its input straight to Regex.IsMatch, so a null string throws.

GetStrValue uses ToString("f1") under the current culture. A comma-decimal culture would give "23,5", which I should keep in mind. Tests should pin the documented examples: 25 converts to 77, 23.46 formats as "23.5", "msg12" and "Temp_Message12" both give "12", and both duration styles render correctly with and without days.